When the test fixture's constructor fails while creating the first admin user or logging on, the agent service it started keeps running. A failed fixture is never disposed, so nothing cleans up. That stray service can interfere with later test runs. Any failure during this setup should shut the service down.

The fixture constructor gets a UserService channel through `Channel<IUserServiceChannel>`. It then calls `SaveUser` for an "admin" user and asserts that `LogOn` succeeds with `ClientType.Console`. If either call throws, or the `Assert.True` fails, the exception leaves the constructor. The test framework then has no fixture object to dispose, so `Dispose` never runs and whatever it tears down, probably the service process, stays alive.

I'll wrap those two calls in a try block. The catch calls `Dispose()` itself and rethrows, so the original failure still surfaces. Moving the setup into a separate method would not fix anything, because the cleanup has to happen before the constructor exits. `Dispose` also needs a look to confirm it works on a half-built fixture. The earlier lines, such as resolving `RemotingConfig`, stay outside the try. A short comment will note why the catch exists. A test should force `LogOn` to fail and check that no service process is left running.